The code that sets up the boolean "has documents" and "has production profiles" filters per data type still refers to the NPD model classes (wellbore, prospect, discovery, field, licence) only to get their names as the filter's source string. That ties this presentation code to model types it otherwise does not need, and it gets in the way of separating these parts of the code. Remove that type dependency while the filters keep exactly the same source names, so that existing filters and queries still match.

Right now, in the switch over data types, each of these filters is built through LegacyFilterFactory.HasDocumentsFilter or HasNodProductionProfilesFilter. The first argument is nameof applied to a model type: NpdWellbore for wellbores, Prospect for prospects, NpdDiscovery for discoveries, NpdField for fields and NpdLicence for licences. The second argument is the matching DataType value. The nameof calls only produce strings, but they still make this file reference those classes, so it needs their namespaces and keeps the dependency on the model assemblies.

The DataType enum should have members with the same names: NpdWellbore, Prospect, NpdDiscovery, NpdField and NpdLicence. nameof returns only the final simple identifier, so nameof(DataType.NpdWellbore) gives "NpdWellbore", the same text as nameof(NpdWellbore). If I switch every one of these arguments to the enum member, the strings passed to the factory stay the same, and the file no longer refers to the model classes. I still need to confirm that each of those members exists on DataType. If one is missing, this approach fails to compile for that case.

I could write the names as string literals instead. That is what makes sense in the other spot, where a message used nameof on QuanorenFieldDataModal, because there is no enum member to point at there. For these filters, though, a literal gives up compile-time checking: a renamed member would quietly drift away from the filter source. The enum member keeps that check and still drops the type reference. Moving the model types into a shared assembly would also work, but it is a much larger change than this code calls for.

There are some edge cases. The prospect case is the least obvious one, because the type and the enum member are both called Prospect, so the two forms are easy to mix up. Inside the switch, the bare name could bind to a different symbol than I expect, so qualifying it as DataType.Prospect makes it explicit. The second argument stays the same everywhere: wellbore filters still pass DataType.Wellbore, discoveries DataType.Discovery, and so on. That means the data type the filter applies to does not change, only the way the source string is spelled. The belneza filter and the Jallator filters in the same switch do not use nameof on a type, so they stay as they are. Once this is done, any usings in this file that were there only for those model types can probably be removed, and I should check that.

For a test, I want to pin the first argument each filter receives: "NpdWellbore", "Prospect", "NpdDiscovery", "NpdField" and "NpdLicence" for the matching data types. Ideally the test asserts on the built filter's source, or on the query CosmosFilterRunner produces, so that a later rename of an enum member shows up as a failure and not as filters that quietly return nothing.